In Office.Install, the payload folder path is built from Root twice: once for the directory listing and again inside the loop for every file. That repetition is easy to let drift apart. Build the path once so it is plainly the same in both places, with copying behaviour unchanged.

Install walks every file under the payload folder below Root, recursively. For each one it cuts the payload prefix off the file's full name using Substring at the prefix's length, appends what is left to the target folder, creates the parent directory, and copies the file. The prefix passed to Directory.GetFiles and the one measured inside the loop come from two separate calls to Path.Combine. The Substring offset is only correct if both strings are exactly the same length. If someone later edits one and not the other, the offset slips without warning and relative paths come out wrong.

I'll compute the payload path into a local once, before the loop, and use it in both places. That ties them together, and the combine no longer runs once per file. I considered switching to Path.GetRelativePath, but that is a behaviour change, so I'm keeping this to the extraction. Any test would only need to confirm that the copied tree under the target folder still matches the payload layout, nested folders included.